When a player is visiting another user's restaurant, the HUD's Home button does nothing. The player has no way back to their own restaurant and its chef store. Tapping Home should end the visit, play the usual tap sound, and return them to their own kitchen.

The visiting flow already exists in this class: the method just above the social panel fields logs "Visiting restaurant" with the user id, and SCUserSceneManager handles switching user scenes. Nothing does the reverse, so there is no handler the Home button can invoke. I'll add a public parameterless handler, which makes it easy to wire to the button's onClick in the editor. It plays the "tap" SFX through SCAudioManager the same way other taps probably do, and sets the current user scene back to eSCUserSceneMainInGameUserKitchen.

I'm relying on the scene manager to restore the player's own restaurant and chef store when that scene is set. I still need to check that it tears down the visited restaurant's state. The button hookup lives in the scene or prefab, not in code, so it needs wiring separately. A test should tap Home while visiting and confirm the current scene is the user kitchen and the own store is shown. It should also cover tapping Home when the player is not visiting, to make sure that case is harmless.